The hover indicator layer in the pen code is hard to read. Its fields are called color1, color2, rect1 and rect2, so it is not obvious which one is the outer white dot and which is the small black centre. The hover handler also writes the dot's width and height as a literal 8 even though the class already declares a size constant for the dot. Please make the names say what each field draws, and keep the dot's size defined in one place. Drawing and redraw behaviour must not change at all.

PenHoverLayer draws a small hover marker. When the pen hovers, it records two rectangles around the pen point. The first is 8 by 8, offset by 4, and is filled white. The second is 6 by 6, offset by 3, and is filled black on top of the first. The outer rectangle, inflated by one point, is also the region passed to SetNeedsDisplayInRect, both when the marker moves and when RemoveLayer clears it on the main thread. Because the fields are named color1/rect1 and color2/rect2, a reader has to follow DrawInContext to learn that rect1 is the whole dot and rect2 is the centre. The inflate calls depend on that, so the naming hides something that matters.

My plan is to rename the fields by role: dotColor and dotRect for the outer white disc, centreColor and centreRect for the inner black disc. Every use is inside this class: the constructor, the hover handler, RemoveLayer and DrawInContext. It is a private rename with nothing outside to update. I will rename all the uses together so the field declarations and the code that reads them stay in step.

The class already has a const SIZE of 8f, and the hover handler writes 8f literally for the dot's width and height. I will use SIZE for those two values. I am leaving the -4 offset and the 6 by 6 centre as they are. Rewriting the offset as SIZE / 2 or adding a centre-size constant would be more of a refactor than this task needs. For now I only want the dot's dimension to have a single definition. The values stay the same, so the geometry does not change.

Edge cases are really about keeping behaviour unchanged. The invalidation must still inflate the outer rectangle, not the centre. If it inflated the centre, the antialiased edge of the white ring would leave trails. That is the easiest mistake to make in a rename like this, so I will check each inflate site. RemoveLayer copies the inflated rectangle into a local before clearing inHover and dispatching to the main thread, and that ordering stays as it is. The colour arrays keep their RGBA values.

A test, or a manual check if rendering cannot easily be tested, should confirm that a hover at a given point produces a dot rectangle of SIZE by SIZE centred on that point and a 6 by 6 centre. It should also confirm that the invalidated region is the dot rectangle inflated by one point on each side. When hover ends, the same inflated region should be invalidated, and after that DrawInContext should draw nothing.